The biometric interop code is cluttered with casts that change nothing, such as an explicit int cast on a byte read from unmanaged memory and long casts on a comparison that already widens. They make the marshalling logic harder to read and review. They should go, with behaviour kept exactly the same.

When reading the admin list, the finger index comes from `Marshal.ReadByte` at `address + 3`. A byte converts implicitly and without loss to `int`, so the explicit `(int)` only adds noise. In the template lookup, `bii_Template_Admin.id` is compared against `(long)((ulong)((uint)id))`. Because the right side is already a `long`, the left operand widens implicitly, as long as `id` is an ordinary integral type other than `ulong`. It is probably `uint`, given the later `(int)` cast when it is added to `idList`, but I still need to confirm its declared type. I keep the right-hand chain of casts, because that chain is what gives the unsigned bit-pattern match the comment describes, and `id == -1` is still the wildcard.

The same tidy-up applies to the `m_width` argument passed to `CreateDib` and to the `palette` offset sum in the bitmap code, provided those are already `int`. A test should check that the finger index read from byte offset 3 is unchanged, that an id of -1 still collects every template, and that a negative id still matches the template with the same bit pattern.